Tests that need the shared test database and settings start with an assertion that the database path exists, which reads as a test check rather than setup. Tests should instead state plainly that they load the shared database and settings before touching them.

Right now each database-dependent test begins with Assert.NotNull(TestDatabase.Shared). The assertion is not really checking anything the test cares about. Its job is to touch the class so its static constructor runs, which loads the shared database and the text settings before the test reads or writes them. That intent is hidden. A reader could also drop the line as a redundant null check and silently break the setup. I want a named, empty TestDatabase.Prepare() whose doc comment says it exists to trigger that static constructor. Then this file's serial-device tests, and the matching tests elsewhere including the DataTests static constructor, can call it directly.

The behaviour stays the same: the static constructor still runs once on first access. Both tests here then set the ActiveCommPorts and COMxSettings values on TextSettings. Those writes still need the settings loaded first, so Prepare must stay the first line of each test. No new test is needed beyond the existing tests still passing.